The SQL Server command helpers class mixes SQL statement builders with small connection and parameter type checks, which makes it hard to navigate. The connection check should live apart from the statement-building code, with callers and behaviour left unchanged.

Today SqlServerCommands is a single internal sealed static-helper class. It builds parameterised INSERT and WHERE statements and fetches column types through GetColumnTypes. It also holds type probes: IsSqlServerConnection returns whether the DbConnection is a SqlConnection, and IsSqlServerParameter sits next to it. The probes have nothing to do with SQL text generation. I want the connection check moved out without touching every call site. A separate helper class would break existing SqlServerCommands.IsSqlServerConnection references, so I make the class partial and place the method in another part.

That part has to be declared in the same namespace, WelreRio.SqlServer.SSIS, and its modifiers must agree with internal sealed partial. It also needs its own using for SqlConnection. I still need to check whether this file keeps needing that import, probably yes if IsSqlServerParameter uses SqlParameter. A test should confirm that IsSqlServerConnection still returns true for a SqlConnection and false for any other DbConnection.